The BCD to seven-segment decoder does not decode. A zero on the inputs lights no segment, a one lights all seven, and the other codes give garbage too, whichever way round the input bits are read. It should light the usual segments for the digits 0 to 9 and leave the display blank for codes above 9. Common-anode mode should show the same digits with every output inverted. Any circuit that feeds this decoder into a seven-segment display shows wrong numbers today. The element also has to build against the current element and pin APIs.

Right now `execute` builds each of the seven outputs from a hand-written sum-of-products over `inputs[0..3]`, with `inputs[0]` as the LSB. There is one branch for common cathode and one for common anode, and the anode branch is the same expressions wrapped in a negation. Tracing two codes shows the terms are simply wrong. With all inputs low every term is false, so a 0 lights nothing. With only `inputs[0]` high, A, B, C, F and G each contain a bare `inputs[0]` term, and D and E fire through `inputs[0] && !inputs[2]`, so a 1 lights all seven segments. Reversing the bit order does not rescue it. Because the anode branch copies the same terms, it is wrong in the same way.

I could re-derive seven correct Boolean expressions, but that keeps two hand-copied sets of equations that have to stay in sync and are hard to check by eye. A lookup table of the ten standard patterns is easier to verify. I will use 63, 6, 91, 79, 102, 109, 125, 7, 127 and 111, with bit s lighting segment A + s. So 0 lights A through F, 1 lights B and C, and 8 lights everything. I assemble the digit from the four inputs with `inputs[0]` as bit 0, which keeps the documented LSB-first order. Common-anode handling then becomes one XOR against the pattern bit instead of a duplicated branch. The loop runs over the existing A..G index constants, and the copy from `_outs` into `outputs` stays as it is.

Codes 10 to 15 are the main edge case. Real decoders draw odd glyphs for these, but I will blank them. Any index at or past the table length gives zero bits, so in common-anode mode the same codes drive every output high, which is still a dark display. I am adding no other behaviour for those codes.

The rest of the file has to follow API shifts that other elements are going through too. The flags field is now `_flags`. Pin levels for `LState`/`RState` are `PinInfo.Level.High` and `Low` rather than booleans. The edit-info checkbox is read as `ei.checkbox.Checked`. The element also needs the constructor that takes the sim, coordinates, flags and a `StringTokenizer`, and a `GetTypeId` returning 412. That matches how the seven-segment and Arduino elements are now constructed, and probably how the loader creates elements by type id. The edit handler for the anode option still overwrites every flag bit and then calls `allocNodes()`. I am keeping that behaviour and only renaming the field in its comment.

Before finishing I want to check that the pin order set up in `CreatePins` really maps output index 0 to segment A and onward. The `_outNames` array suggests it does. The seven-segment display element reads its pins in a different order, so I also want to look at how a decoder wired to that display would line up, though that is outside this file.

Tests should drive each code 0 through 15 and assert all seven outputs. For 0–9 they should match the table in common-cathode mode and its exact inverse in common-anode mode. For 10–15 every output should be low in common-cathode mode and high in common-anode mode. One test should flip a single input bit to confirm `inputs[0]` is the least significant bit. Another should toggle the anode option through the edit handler and confirm the outputs invert.